The program's ini file location is worked out separately in several places: the ORCA API settings read and write, and the test helpers each build the path from the app path and exe name on their own. When these copies drift, settings get read from or written to a different file than the rest of the program uses. Everything should resolve the ini path the same way as the program's ORCA module does.

Right now the test helper module Orca has its own IniFile property that combines basNetKyoutuu.Get_AppPath2() with Get_AppExeName2() and ".ini" through Path.Combine. In basORCAAPI, the routine that loads the API host, port, user and password, and Put_Sys_ORCAAPI, which writes them, each build the path again by hand. They append a backslash if one is missing and then concatenate. That makes three copies of the same rule. The tests check the test helper's copy, not what the program really uses. basORCA.Get_IniFileName already exists as the program's source of that path, so I point everything at it. I won't harden one of the copies instead, because a helper that only agrees with itself proves nothing.

I remove Orca.IniFile. Write_Ini then writes to basORCA.Get_IniFileName(), and the StartTests assertions read from it too: the FirstDay line after the first start, IPAddress after first-run setup, DBName=orca2 after saving DB options, and the unchanged-file check when the API options form refuses to save. Both basORCAAPI routines also call it. I should look at Get_IniFileName to make sure it handles a trailing separator the same way the hand-built versions did. Any other hand-built ini paths in the project still need a search. The tests should pin that every write the program makes lands in the file the tests read, and that the API settings round-trip through that same file.